The hotel scene that the host builds has no trading post. Tapping beside the hotel finds nothing, so the trading popup can't be reached or exercised. The built scene should include the trading post next to the hotel, with its touch manager opening the trading popup.

Right now the scene build calls HotelPopups next to the expand icon and the wishing well. It then adds the progression, deco and mill prefabs, but nothing stands in for the trading post. The mills follow a pattern: an object tagged "room" with a collider, a CameraAnchor child carrying CameraConfiguration, and a touch or unlock manager whose popup field points at a prefab. I'll build the trading post the same way in the buildings file, as a helper that returns the GameObject. The scene build then adds it to roots after MillPrefabs, so it counts as a root like the well and the expand icon.

HotelPopups also covers animators and room states, not just popups, so I'm renaming it to HotelPrefabs and updating its call site. A test should check that tapping the post's position opens TradingPopup, and that the post carries the "room" tag the touch ray probably looks for.